The table loaders, including CommonMailTypeTBL, parse each row into a local called `array` indexed by a counter called `num`. These names say nothing about what they hold and make the loaders harder to read and keep consistent. Rename them to meaningful names across all table classes, without changing how anything parses.

Right now CommonMailTypeTBL.Load opens the "CommonMailType" table and loops on tableReader.ReadLine, filling a `string[] array`. For each row it builds a CommonMailTypeData and uses `int num` as a running column cursor to int.Parse TID and then nameStringID. It works, but `array` and `num` are generic names that hide their roles: one is the row's split fields and the other is the column index. The same pattern repeats in TeamDivisionTBL, UserSkinListTBL, ItemKindTBL, ShopTagTBL and other loaders, so I want one naming convention everywhere: `elements` for the row and `i` for the cursor.

This is a pure rename. I'm keeping the post-increment cursor and not switching to fixed indices, because the column order stays as it is and fixed indices would add risk for no gain. Parse order, the Open arguments, lst.Add and Close all stay the same, so loaded data should be identical. The other table classes need the same rename. The build succeeding, plus the existing table-loading behaviour staying unchanged, is enough to check it.